The boundary settings panel subscribes to boundary sync messages through the older Message class. Incoming boundary sync events now come through TSfsManager. As a result the panel probably no longer updates when other members change boundary values. The panel should keep following those updates.

Right now BoundaySettings hooks UpdateBoundaryData to Message.onBoundarySyncReceived in its setup and unhooks it in OnDestroy. The room-variable path through SmartfoxManager.onBoundarySettings still reloads from saved values. Sync events are being consolidated onto TSfsManager, as is already happening for ExtraSettings, WindWarning and the media classes. Once Message no longer raises the boundary sync event, this panel would quietly miss index changes from other members.

I'll point both the subscribe and the unsubscribe at TSfsManager.onBoundarySyncReceived. They have to change together, because if OnDestroy removed the handler from a different event, a destroyed panel would stay subscribed. I'm leaving the SmartfoxManager subscription and the initial InitBoundarySettings call alone. I still need to check that the TSfsManager event has a signature that matches UpdateBoundaryData. A test should raise the TSfsManager event and confirm the panel updates, and after the panel is destroyed it should no longer be called.